The server setup page of the bootstrapper application is hard to read because it spells out names in full where a shorter form would do. The base class, the environment call, and the message resources are written with their whole namespace. The event unsubscription also wraps the handler in an explicit delegate object. This is noise that hides what the page actually does and makes it inconsistent with the rest of the project, which is being tidied the same way. The page should read cleanly, and its behaviour should not change at all.

ServerSetupPage sits in the draraLix.Welding.Setup.BootstrapperApplication namespace. Even so, it derives from BasePage by its full dotted name. It reads the host name through System.Environment. It names its error caption as draraLix.Welding.Setup.BootstrapperApplication.Resources.Messages.Error and its test button's cancel text as Resources.Messages.Cancel. The file already imports the Resources namespace, and it already calls MessageBox and catches Exception without qualification. So every one of these prefixes is redundant. Shortening them to BasePage, Environment, Messages.Error and Messages.Cancel should bind to the same symbols. I still need to check that nothing else in scope is called Messages or Environment that could shadow them.

In ConnectionTester_TestFinished the handler is detached with new EventHandler<ConnectionTesterEventArgs>(...). The subscription a few lines below attaches the method group directly. Delegate removal compares by target and method, not by instance, so the plain method-group form detaches exactly the same delegate, and both sides become symmetric. The lock around that block and the check that sender is the current _connectionTester stay as they are. I leave the comments on cancellation and on resetting the status alone too.

I am not introducing using aliases or reshaping any logic. The point is only to drop redundancy, matching the cleanup going on elsewhere in the same namespace, where InstallationState and Thread lose their prefixes too. There is nothing to unit-test here beyond a clean build. A quick manual pass is still worth doing to confirm a few things. The default server text is still the machine name followed by \SQLSERVER. The test button switches to the localized Cancel text while a test runs. A failed connection test still shows the localized error caption. Cancelling a test leaves no stale TestFinished subscription behind.